The steel column base editor does not cover a pinned base's angles or the code-specific parameters. When a joint has a pinned base with angles, the editor should show the angle length, bolt spacing and bolt choice from the joint. Its bolt diameter and grade lists should come from the host's bolt database, not a fixed list. Edits made there, and the CM66 and PN90 parameters, should be written back into the joint on run. Without this, data entered in the host is lost or overwritten. Tests should cover pinned models and both codes.

The test class opens one sample, column-base-model.xml, in its constructor and starts the editor on it. It loads the module through the Integrator, adds the main control to the host form and keeps `Main.ThisExtension` in a readonly field. Every test therefore runs against that one model: its base type and its steel joints code are fixed. I cannot reach a pinned base with angles or a code that shows the CM66 or PN90 parameters without editing the shared sample, and that would change what the existing tests check.

So I pull the start-up into a method that opens a given model and returns the extension. The constructor calls it on the sample, and a test can call it again on another model. The field can no longer be readonly. Before each start the method clears `host.Controls`. Otherwise the earlier extension's pages stay on the form, and `Page` and `Find` could pick up the wrong control. This matters for the code-parameters test, which starts twice in one test.

For the variants I generate the model instead of adding more sample files. I load the sample XML, set the `codeNumber` attribute on `joints`, and switch the joint's BaseType value between I_JCBT_PINNED and I_JCBT_FIXED. I also append the Pinned.* values: complement 2, section L 100x10 in S235, length 0.2, two bolts M20 of class 8.8, edge distance 0.05 and spacing 0.1. Keeping the angle values next to the test that asserts on them makes the numbers easy to check. The copy goes into a per-instance temp folder with a GUID in its name, and Dispose deletes it with the user folder.

On the module side, the reader now fills the angles, the pinned complement and the CM66 and PN90 fields from the joint. The writer sends them back. The create step loads the host's bolt classes and diameter names into Global. The tests should pin the round trip through the host object model, not just what the dialog shows.

For the angles test, I open a pinned base under code 515 and expect the Angles item to be visible in the layout. Length 0.2 m should read 200 and spacing 0.1 m should read 100 in the edit boxes, since they show millimetres. I then type 250 into the length and run. The stored `RJointColumnSquare` must have length 0.25, and the untouched fields must survive: edge distance, bolt count, section and complement. That catches a writer that drops or resets them.

The bolt test checks that the diameter and grade combo boxes hold exactly the stub database's entries in order, M12 to M24 and 4.6 to 10.9. It also checks that they preselect M20 and 8.8 from the joint, and that choosing M16 ends up in `BoltsDiameterName`. The code-parameters test sets the BAEL punching method and manual K = 1.8 on a 515 model, probably the CM66 code. It expects `PunchingMethod` 1, `CoeffKType` 2 and `CoeffK` 1.8. It then restarts on a fixed 508 model, probably PN90, selects a milled column end and the plastic model, and expects both stored as 1. The integer values depend on the enum order in the module, which I still need to confirm.